The establishment data class still describes its SQL parameters with the short data-type names (Int, Str, Bit, Tint). Other data classes (companies, contacts, opportunity participants) are moving to one shared set of descriptive names on Calrevo.Data.eDataType, replacing the several naming schemes used so far. This class must follow so it keeps building and behaves the same. Listing establishments for a company, loading one establishment, and inserting or updating it should work exactly as before, with each column bound as the same kind of value: integer, tiny integer, string or boolean.

Right now claDataEtablis sets up two data adapters. The list adapter selects establishments where id_etablissement is 0 or id_societe matches @id_societe, and binds that parameter as eDataType.Int. The detail adapter selects one row by @id_etablissement and declares its write parameters. Most columns are strings (Str), annule is Bit, id_type_etablis and id_ambiance are Tint, and id_sect_geo, effectif, id_mode_reglem and id_echeance are Int. Its insert parameters are id_env (Tint), id_societe and id_etablissement (Int), and there is one where parameter on id_etablissement before BuildWriteCommands runs.

The need comes from the shared enum. Across the data classes I see at least three spellings for the same idea. This class uses Int/Str/Bit/Tint. claDataSociete uses Int/Str but Bool for booleans. claDataOpportPart uses dt_numeric/dt_string/dt_logical/dt_byte/dt_memo. claDataContact uses mt_Int32/mt_String/mt_Boolean/mt_Date. Those classes are being moved to a single vocabulary: Integer, String, Boolean, Tinyint and Text. This class has to use the same names, or it probably stops compiling once the old members are gone.

The mapping is one to one. Int becomes Integer, Str becomes String, Tint becomes Tinyint, and Bit becomes Boolean. Bit is the one to watch. This class used Bit where claDataSociete used Bool for the same annule flag, so both now resolve to Boolean. I will keep every other argument as it is: parameter names, source column names, the trailing False, and the SelectText strings. The SQL and the table mapping crmd_etablissement don't change. Because Integer and String are VB keywords, reaching them through member access, as in Calrevo.Data.eDataType.Integer, matters here. Member access after a dot is allowed, so I'll keep the qualified style this file already uses rather than importing the enum.

I could instead keep the old member names as aliases inside the enum so this file wouldn't need touching. I'd rather not. Aliases would keep several naming schemes alive and let them drift again, the way Bit and Bool already differ. Renaming at each call site is mechanical and leaves one spelling to search for.

Other things to check. Any other reference to the short names in this class, or in other data classes not yet converted, has to move too, and a full build is the way to catch stragglers. I also need to confirm how the new enum maps to provider types. Tinyint must still map to a tiny integer and Boolean to a bit column, so that id_env, id_type_etablis, id_ambiance and annule are bound exactly as before. I haven't verified that mapping, so it needs a look in the Calrevo.Data adapter code.

A test should cover three paths. First, the list adapter for a given id_societe still returns the id 0 placeholder plus that company's establishments. Second, the detail adapter loads one row by id_etablissement. Third, an insert followed by an update round-trips every write column. That means annule as a boolean, the tinyint columns at their upper bound, the integer columns, and strings, with the where clause still targeting only the matching id_etablissement.